When a matrix report control is removed from the visual tree and later put back (for example, after the view is reloaded or the control is re-parented), it stops working properly. Its RDL wrapper stays closed and its context menu handlers stay unregistered. The control should be usable again after it is reloaded.

Today the unload path of the matrix control calls `OwnerReportControl.UnregisterContextMenuEventHandlers(ContextMenu)` and then `RdlWrapper.Close()`. `MatrixControl_Loaded` only deals with the adorner layer. Loaded can fire again after Unloaded when the control is re-added to the tree. When that happens, `_RdlMatrixWrapper` is still the closed instance and the context menu no longer forwards events. The matrix is then effectively dead.

I'll track the close with a private boolean field that the unload handler sets after closing the wrapper. In Loaded, if the field is set, I build a fresh `MatrixRDLWrapper` over `_RdlMatrix` with a new `MatrixRDLEventsHandler(this)`, re-register the context menu handlers, and clear the flag. An alternative is to stop closing the wrapper on unload. I'd rather not, because that would keep the event subscriptions alive for a control that may never return. The flag starts false, so the first Loaded does not build a second wrapper. Whether other code holds a reference to the old wrapper still needs a look.

A test should unload and reload the control, then check that it holds a new open wrapper and that context menu actions work.